The profile persistence code has small redundancies that make it noisier than it needs to be. The legacy-migration cleanup builds the path to the legacy settings file a second time instead of reusing the one it already has, and the display-name renaming loop carries null-forgiving operators that add nothing. The wanted outcome is tidier code that behaves exactly as it does now.

In the legacy migration step, after trying to move the old settings, the code decides whether to keep or delete LegacyFolderSyncLocalRoot. It makes that decision by calling Path.Combine(LegacyFolderSyncLocalRoot, "settings.json") again into a new local, checking File.Exists on it, and quoting it in the Logger.Warn message. Earlier in the method there is already a legacySettings variable, and it is probably this same path. I can use it for both the existence check and the warning text. Before I do, I need to confirm that legacySettings really is that exact path and is not reassigned between its declaration and this check. If it differs, the keep-or-delete decision would change. The warning wording stays the same apart from the path it interpolates.

In the renaming loop, the `!` after the Where call does nothing, because an IEnumerable is not nullable. The `!` on j.DisplayName.Trim() is only redundant if DisplayName is declared as non-nullable. Nullable flow analysis does not carry the IsNullOrWhiteSpace filter from the lambda into the loop body, so if the property is string?, dropping the operator brings back a warning. I need to check the declaration first. The renaming order, Folder Sync before FolderSync, and the trimming stay as they are. This is cleanup only. Existing migration and rename tests should keep passing, and it is worth pinning down that a locked legacy settings file still leaves the folder in place.